The levels grew: pack 2 and pack 3 now hold seven levels each instead of two, so the ad tests no longer reach what they mean to test. They play up to pack 3's intro, and then finish pack 3's first level, by swiping a fixed list of words. That list now leaves the player partway through pack 2. The tests should reach pack 3's intro and finish its first level however many levels the packs hold. The level words should live in one place that all test classes share.

Right now `PlayToPackThreeIntro` spells out every swipe, wait and button click for pack 1's three levels and then for only two pack 2 levels, SOUP and STAR. With the added levels, the "Pack Complete Button" click at the end falls in the middle of pack 2. The interstitial and paid-purchase tests then check ads at the wrong point. `FinishPackThreeLevelOne` hardcodes EAST…TEA. That list is still right, but it copies word data that the navigation and launch tests also copy.

The shared `Play` helper is gaining a per-pack word table and `Solve (pack, level, count)`. `Solve` swipes each level's words, waits 3, and inserts the pack-complete and pack-intro clicks whenever it moves past a pack's last level. I'll use it here rather than extend the literal lists. Otherwise every future change to the level data means editing several test files in step.

Getting to pack 3's intro means three pack 1 levels plus seven pack 2 levels, so `Solve (1, 1, 10)`. `Solve` only adds the pack transition before starting the next level. So after the tenth level the game sits on pack 2's complete board, and I add the "Pack Complete Button" click myself. That leaves the pack intro up, as the helper's comment promises. Finishing pack 3's first level becomes `Solve (3, 1, 1)`, and `FinishPackThreeLevelOne` goes away.

The tests keep their current checks. The interstitial timestamp is still recent, `Game Level Title: Mexican Café #2` shows after pack 3's first level, and no "ad: " text prints once hints were bought.

In the other test files, the literal word lists move onto the helper as well. Their progress percentages and pack 3 experience expectations need to reflect the larger level count.